The Intellibox drop-down is more complicated than it needs to be. Each search rebuilds a grid from the `Columns` collection, reusing the same column objects every time, and it exposes a configurable `MaxResults` that nobody relies on. We only ever show one value per result. The drop-down should simply list each result by `DisplayMemberPath`, still with alternating row colours, still opening only when there are results, and still capped at 50 results per search. `Columns` and `MaxResults` go away as public settings.

Right now `Search` asks `DataProvider.DoSearch` for up to `MaxResults` items and then builds a fresh `GridView`. It walks `Columns`, skips hidden ones, orders them by `Position`, and gives each column a `Binding` from `ForProperty` when it has no `DisplayMemberBinding`. If nothing is left, it adds a single column bound to `DisplayMemberPath`. The same `IntelliboxColumn` instances get added to a new `GridView` on every keystroke while the previous view still holds them, which probably misbehaves on the second search. The loop also mutates the caller's column objects as a side effect. In practice only the single display-member column is used.

So I'll drop the grid entirely and set `_results.DisplayMemberPath` from the control's `DisplayMemberPath` before assigning `ItemsSource`. I considered keeping `GridView` with just the one fallback column, but a plain `ListView` with `DisplayMemberPath` says the same thing with less machinery. It also avoids a grid header for a single column. `MaxResults` becomes a private constant of 50, so the search limit stays what it was by default. When `DisplayMemberPath` is null, the old code bound to an empty path, which shows the item itself. A null `DisplayMemberPath` on the list probably gives the same visible result, though that is worth checking.

Anything that sets `Columns` or `MaxResults` on an Intellibox will stop compiling, so those usages need a look. The column types may become unused. The class summary and the `DisplayMemberPath` comment must stop mentioning columns. A test should check three things. Results render by `DisplayMemberPath`. `DoSearch` receives 50 as its limit. Running several searches in a row works and updates the list each time, with the popup open exactly when results are non-empty.